The thread-marshalling helpers InvokeEnableControls and InvokeAppendInfo carry dead scaffolding: a local delegate set to null, then checked for null right before being filled in. This is a pure readability cleanup, and behaviour (synchronous Invoke, log line order) must stay exactly as it is.

Right now both helpers declare a local Action invokeMethod set to null. Inside the InvokeRequired branch they check whether it is null, which is always true, then assign a lambda calling EnableControls(bStart) or AppendInfo(info, bShowTime, bWriteLog), and pass it to Invoke. The null check looks like caching, but the variable is a local re-created on every call, so nothing is ever reused. That misleads readers. Turning it into a real cache, such as a field, would be wrong, because the lambda captures per-call arguments.

I'll build the Action inline in the Invoke call and drop the local. Invoke stays synchronous, and I'll keep the comment explaining that this preserves log order. The else branches stay untouched. Nothing else depends on the local variable, so no other changes are needed. A test could check that calls from a worker thread still run on the UI thread in the same order as before.